Two behaviours need coverage. When a document has a raw PDF appended to its image pages, the Tracker should produce one PDF with every page from both. When the PDF to open is missing, the error should name that file. Users need complete output, and support needs to know which file was absent.

Several places build fixed temp file names such as ZdTemp.jpg, ZdTemp.bmp and ZdTemp.tiff by appending a backslash and the name to ZDFileInfo.GetPrinterOutputFolder(). That probably gives a doubled or wrong separator when the folder already ends with one. Those intermediate files feed image placement and PDF assembly. I am switching those spots to Path.Combine rather than trimming separators by hand, because Path.Combine handles both cases. Other helpers may still join paths by hand and still need a look.

In this test file I want to pin two outcomes. First, a document with one 200×300 bitmap page in the root section plus a raw PDF section of three pages, run through Tracker.CreatePDF, must read back through PdfSharp in import mode as exactly four pages. The generated file is deleted in a finally block so a failed assertion leaves nothing behind. Second, calling ZdClientHelper.OpenSelectedPDFFile on a path that does not exist must throw ApplicationException whose message is "Document <path> does not exist." with the full path included.